The what-if table lookup token no longer builds. The shared formula-token base class, the token-kind enum and several evaluation-context members have been given new names across the engine, and this class still overrides, calls and reads them by their old names, so it fails to compile with the rest. It should be brought in line with the renamed API and keep behaving exactly as it does now. Data tables must evaluate as before, two such tokens must compare equal only when their offsets match, and the caller's evaluation state must stay untouched.

Today `UndoStack` derives from `CountComparer` and overrides `WriteUInt64` for equality, `ResponseNonce` for its token kind (`ProxyDetector.CharsAll`) and `SendPhone` for evaluation. Evaluation works on a copy of the context made by `TriggerFlags.WriteEnumValue()`. It sets the current row and column one past `Indentation` and `SubFactories`, and reads the sheet from `TypeUnderTest.Stopping`. If `DefinesJson` is null it returns `ErrNA`. Otherwise it asks `GetWhatIfTable` for the table range and the row and column input cells, passing the zero-based `RealNameOffset` and `TrueBlock` plus one, and returns `ErrNA` when no range comes back. It then redirects `Definition` and `IsHealthy` to the input cells, evaluates the row and column values through `AllLogs`, and finally evaluates the top-left cell against the modified copy.

The need is purely about names. The sibling token files now derive from `IsTypeFunction` and override `AddSubscriber`, `GetCursorPos` and `CheckpointData`. The token-kind enum is now `TracedNode`, and the evaluation parameters are typed `JpegFormat`, `OrderLine`, `BoxedCast`, `ProxyBase` and `SparkleWatcher`. In `MARGINS` the context member `Localloc` has become `Html4Colors`. This class was left behind, so its overrides no longer match anything in the base and its parameter types no longer exist. The other members it uses need the same treatment. The copy method is now `Redraw`, the sheet accessor on the position object is `CommandReject`, and the cell evaluation call on the workbook is `Adjust`. I still need to confirm those three against their declaring types, because only this class depends on them.

I am doing a direct rename and nothing else. One alternative the code hints at is keeping the old member names as thin forwarding members on the base type, but every other token has already moved, and aliases would leave two names for the same operation. Another is reworking evaluation while I'm in here. I don't want that mixed into a rename, since any change in the result would be hard to separate from the renaming.

Edge cases are about keeping behavior identical. Both `ErrNA` early returns stay in place. The plus-one conversion of the stored offsets stays. The equality override still calls the base comparison first, then does an `as` cast and returns false on a type mismatch. When an input cell is missing, its reference is still zeroed so `RegisterCore` treats it as absent. In that case the top-left row or column falls back to the formula cell's own one-based position and the related context value is cleared to null. The original `TriggerFlags`, not the copy, is still what goes to the per-input `Adjust` calls. Only the final top-left evaluation uses `sb1`. Working on the copy is what stops the caller's state from being altered.

Beyond this file, anything that constructs `UndoStack` or compares tokens through the old names needs the same renaming. That probably includes the formula parser and the token-kind switch statements. The constructor signature `(int Models, int VisualLength)` and its `base(0)` call don't change, so callers creating the token should still compile. I'll rebuild and let the compiler list any remaining references.

A test should evaluate a workbook with one-variable and two-variable data tables and check that the cached results match what they were before. That covers a table with only a row input, one with only a column input, and one with both. It should check that a table whose range can't be resolved yields `#N/A`. It should also check that two tokens with equal offsets compare equal and tokens with different offsets don't. Finally, evaluating a table cell should leave the caller's context row, column and sheet unchanged.